The station data form no longer builds. It handles the save outcomes from Estacoes.ResultadoGravacaoEstacao by their old member names, and the station business layer has renamed those members to follow a common convention used across the result enums: NomeJaExistente, NomeVazio, names ending in CaracsInvalidos, RegistroNaoEncontrado, and others. The form must use the new names. Each outcome should still show the same translated message and put focus on the same control as it does now. Nothing the user sees should change.

The save handler in frmESTACOES_DADOS runs a Select Case on oResultado. It checks members of Estacoes.ResultadoGravacaoEstacao and shows a translated MessageBox for each one. For field errors it also moves focus to the matching control: txtNOME, txtENDERECO, txtBAIRRO, txtCIDADE, mskCEP, txtUF, txtFONE, txtFAX, txtOBS or txtRESPONSAVEL. Other cases cover a missing record, a missing user, no permissions ticked and the station limit. A Case Else at the end handles anything else.

The enum members are being renamed to one scheme. "Already registered" becomes NomeJaExistente. "Empty" becomes NomeVazio. Invalid-character errors become a field prefix plus CaracsInvalidos. "Not found" becomes RegistroNaoEncontrado. The same scheme shows up in the person, tax and station-list forms that change alongside this one. Because of that, the old names in this form (DescricaoJaCadastrada, NomeNaoInformado, NomeInvalido, EnderecoInvalido and the rest) probably no longer resolve, and the project will not compile until they are updated.

I am going to rename each reference one-for-one and leave the bodies alone. The mapping is: DescricaoJaCadastrada to NomeJaExistente, NomeNaoInformado to NomeVazio, NomeInvalido to NomeCaracsInvalidos, EnderecoInvalido, BairroInvalido, CidadeInvalida, CepInvalido, TelefoneInvalido, FaxInvalido and ResponsavelInvalido to their CaracsInvalidos forms, EstadoInvalido to UFCaracsInvalidos, ObsInvalido to OBSCaracsInvalidos, EstacaoNaoEncontrada to RegistroNaoEncontrado, PermissoesNaoMarcadas to NenhumaOpcaoAtivada, and LimiteDeEstacoesAtingido to LimiteEstacoesAtingido. UsuarioNaoEncontrado already has the right name, so it stays. I could also compare the underlying integer values or add an alias enum, but matching on names is clearer, and the rename is meant to be the one convention everywhere.

The mapping needs care in a few places. EstadoInvalido becomes UFCaracsInvalidos, so the message still says "Estado" and focus still goes to txtUF. ObsInvalido becomes OBSCaracsInvalidos, with that exact capitalisation. VB is case-insensitive, but I will match the declared spelling anyway. The most important risk is a mismatch: if I pair an old name with the wrong new member, the wrong message would appear or the wrong control would get focus, and the compiler would not catch it. I also need to check that every member in the renamed enum still has a case here. If the business layer added members such as an OK value, they would fall through to Case Else, so I will check what Case Else does against the enum.

There are other places that probably need the same work. The station list form already changes its handling of ResultadoExclusaoEstacao. I should search the project for any remaining use of the old ResultadoGravacaoEstacao names outside this form, for example in other screens or a service that returns these results, and update those too.

A test should run each enum member through this handler, or at least through a mapping from result to message and focused control. It should confirm, for example, that UFCaracsInvalidos focuses txtUF and that NenhumaOpcaoAtivada shows the permissions message. A clean compile covers the names, but only tests like these check that the meanings were kept.